Two problems show up when orders are converted to cheques. First, a gift certificate paid through an external payment type (its name contains "#") is ignored, so it never reaches the items' Other amount. Second, when lines have quantities other than one, such as 2 or 0.5, the bonus discount is split in the wrong proportions. Each line should get a share that matches its actual sum.

Right now `amountCert` is computed by calling `GetAmountPaymentType` with `default(PaymentTypeKind)` plus a "#" name match. That probably limits it to payments of whatever kind the default value stands for, so a certificate with kind External never matches. I want to match by name alone, whatever the kind is. That means `GetAmountPaymentType` has to accept a call with no kind, probably through an optional or nullable parameter, and I still need to check its signature. The test is "Сертификат #8" as External for 10000 across three items, split into Other as 333333, 333333 and 333334.

In `SpreadDiscountOnOrder`, each item's weight is `Price * (Item.Amount / 1000) - Discount`. The weights should follow line sums, and the quantity factor skews them. If `Amount` is an integer type, 500/1000 even truncates to zero, which would drop the 0.5 line from the weights. I'm dropping the quantity factor in three places: the total, each share, and the remainder loop's check and cap. I'll pin this with two Cola lines, amount 2 with sum 20000 and amount 0.5 with sum 10000, and a SailPlay payment of 9000. The expected discounts are 600000 and 300000.